Several public method parameters are misspelled, for example `postion` in `CreateNewBoss` and `collistionOffset` in the long `BaseSprite` constructor. The typos show up in IntelliSense, in the doc, and for callers who use named arguments. They should be spelled correctly, with no change in behaviour.

`CreateNewBoss` switches on `bossType` and builds either a `BigGuns` or a `Spike`. It passes the dictionary entry, the position and the kill callback to the boss, and throws for any other type. The position parameter is spelled `postion`. It is only a name, so renaming it to `position` and updating its two uses inside the switch changes nothing at runtime. I'm fixing the `BaseSprite` overload's `collistionOffset` in the same pass, including where it is forwarded to the chained constructor.

Parameter names are part of the source contract in C#. Any caller that writes `postion:` or `collistionOffset:` as a named argument would stop compiling, so I still need to search for named-argument uses and doc references to the old names. Positional calls are unaffected. There is no logic to test here. A clean build is the check, plus confirming that a boss still spawns at the position it was given.